The profile test that checks HTTP cache clearing reads a cache size straight from `profile.HttpCache`. That size is probably no longer part of the public cache type, so the test stops building. The test should still prove that loading a page fills the cache and that `Clear()` empties it.

Right now the test loads the served page and asserts that the cookie named "visit" is stored. It then asserts `profile.HttpCache.Size > 0`, calls `Clear().Wait()`, and expects `Size` to be 0. The size probably lives only on the concrete `HttpCacheRpcService` in `DotNetBrowser.Cache`, not on the type that `HttpCache` exposes. So I import that namespace and cast before reading `Size`, both times.

I could put `Size` back on the public type, but that widens the API just to serve a test. I could drop the size checks, but then the test no longer shows that `Clear` does anything. If the profile ever returns a different implementation, the cast throws and the test fails, which is the right signal. The cookie assertion and the `Clear()` call stay as they are. The test should still pin down a non-zero size before clearing and exactly zero after.